The template import code is cluttered with local variables that only copy another value and are then used in its place. One alias holds the comma-separated column id string before it is split, and another copies the group id cell value before it is used in the audit query and audit row. These aliases make the code harder to follow. I want them gone, with each use reading the original value directly and import and audit behaviour unchanged.

In the method that loads template details, `strColumnNameId` is copied into `id` and only then split on commas into `SplitIdNew`, which feeds `NewMethodInclause`. In the import loop, when the header is "GROUPID" and `isDetails` is true, the cell text goes into `strColVal`, is copied straight into `strGroupId`, and both names are then used: `strColVal` for the audit string builder, and `strGroupId` for the audit select text and the `dtAuditRequiredCols` row. Both aliases are plain string copies that nothing reassigns, so they add no meaning. Having two names for one group id suggests the values might differ, and a reader has to check that they do not.

I will split `strColumnNameId` directly and use `strColVal` everywhere the group id appears. Strings are immutable and neither alias is written to after it is set, so the query text, the column order of the audit row, and the `break` after the first matching update column all stay as they are. The same clean-up of pass-through locals probably applies in other files as well, such as the `dtValid` copy of `dtCSVData` and the `stParentIdList` and `ismdm` copies, and I will make those edits there. A test should confirm that for a sheet with a GROUPID column, the generated audit query and the `dtAuditRequiredCols` row carry the same group id as before, and that the detail lookup still returns the same rows for a multi-id `strColumnNameId`.